The main menu needs a working "How to Play" entry, placed fourth in the list. Selecting it opens a page of buttons: Interface, Controls, Goals and Keyboard. Each button shows its own image and hides the others. Back closes the page. Today no such page can be reached from the main menu.

BackgroundTransitions maps hover labels to background destinations. There are entries for "HOVER_Versus", "HOVER_Options", "HOVER_Tutorial" and others, and "HOVER_Tutorial" maps to Dest.MENU_HOW_TO_PLAY. The new main-menu item is labelled "How to Play", not "Tutorial", so hovering it probably produces "HOVER_How to Play". Nothing matches that label, so the background would not switch to the how-to-play scene. I am adding a "HOVER_How to Play" pair that points to the same Dest.MENU_HOW_TO_PLAY. I keep the existing "HOVER_Tutorial" mapping instead of renaming it, because another menu may still emit that label. I need to check whether anything does before removing it.

The page itself goes in its own partial file. It gets a Back item, plus four buttons wired to HowToPlayButtons methods, each with a hidden image. The main menu item sits at index 3. The test navigates to that fourth entry and checks that it is selected. It then submits, clicks Interface and then Controls, and asserts three things: the stack top is "How to Play", the Interface image is disabled, and the Controls image is enabled. Finally it presses Back.